Our view models and controls still take their DI container parameter as Microsoft.Practices.Unity.IUnityContainer. The Unity package has moved that interface into the Unity namespace. The constructors need to refer to it there, so the projects build against the current Unity and the container keeps resolving these types.

Today the MTRefEditViewModel constructor declares its container parameter as Microsoft.Practices.Unity.IUnityContainer and hands it straight to MyBase.New along with the event aggregator, app space and data source. Once Unity is updated, that fully qualified name probably no longer resolves, because the interface now lives in the Unity namespace. The fix here is to change the parameter type to Unity.IUnityContainer. The rest of the signature, including the Prism IEventAggregator, stays as it is.

The same one-token change applies to every constructor that injects the container: FahrtenbuchViewModel, TerminkalenderViewModel, SummaryViewModel, MTEditViewModel, TORRANORStandortSelector and others. The base view model's own constructor signature still needs a check so the MyBase.New calls line up. I'm keeping the qualified name rather than adding Imports, to stay consistent with the other parameters. Project-level imports could make the bare Unity prefix ambiguous, so that needs a look too. The test that matters is that the solution compiles and that the container can still resolve MTRefEditViewModel.